The image placed inside the "Jump to start" chart button is held in a local called lastArrowImage, even though it shows First.png and belongs to startArrow. The name suggests the end button and misleads readers. The local should be named for what it holds, with behaviour unchanged.

Where the chart buttons are built, startArrow gets the "Jump to start" tooltip, the ChartButtonItemTemplate style, and a 16 by 16 Image loaded from the relative path ..\Images\First.png. That Image sits in a variable named lastArrowImage. The name reads as if it belongs to the jump-to-end button, which is probably built close by, so it is easy to confuse the two or to copy the wrong block. I am renaming it to startArrowImage to match startArrow and the First.png source. A similar misleading name in a dialog, hierarchyItem for an axRenamingTextBlock, is being fixed at the same time.

This is a rename only. The width, height, image URI, Content assignment and the PreviewMouseLeftButtonUp handler stay as they are, so the start button should look and behave exactly as before. I still need to check that nothing else in the method uses lastArrowImage, and that no other local in that scope is already called startArrowImage. A new test would add little. A build plus a quick look at the start button is enough.